The platform's colour-tint code uses confusing local names. One blend factor is called `Scorr`, and another is called `Score`, which reads like the real `LevelSpawn.Score` it is computed from. Anyone reading the white→yellow→blue tinting has to work out what each value means. The wanted outcome is clear local names, with the behaviour left exactly as it is.

In the platform update, the tint first lerps from white to `YelowColor` using `LevelSpawn.Score * 14 / YellowHeigh`. Lerp clamps that factor, and once it reaches 1 the code sets `YellowColorReached`. After that, when `Score * 14` passes `YellowHeigh + YellowHeigh/30f`, it lerps from yellow to `BlueColor` using `(Score*14 - YellowHeigh) / (BlueHeigh - YellowHeigh)`. The two factors are held in locals named `Scorr` and `Score`. The second name shadows the meaning of `LevelSpawn.Score` on the same line, which makes the formula easy to misread.

I'll rename the locals to `yellowBlend` and `blueBlend`. That says what each value is: the interpolation parameter for one colour leg. I'll keep the project's existing misspellings (`YelowColor`, `YellowHeigh`, `BlueHeigh`), because those are probably serialized fields, and renaming them could drop inspector values. The locals are method-scoped, so nothing else needs to change. The same kind of local-only cleanup is going into the other scripts. Since no logic changes, the only thing to check is that the tint at a given score comes out identical before and after, for example at the halfway point on the yellow leg.